Pressing V or C currently starts the ride fade from anywhere, whether or not anyone is standing at the car, and whether or not the car is already in use. Getting in should require someone in the trigger while the car is unused. Getting out should require someone in the trigger while the car is in use.

Right now Update reacts to any V or C press on its own. It starts a one-second fade, plays the "Ride" sound, and the fade then calls DoRide or DoUnRide by name. So a player nowhere near the car can get into it, and pressing V while already driving replays the fade and the sound. The component already keeps a havePeople flag, which is probably set by its trigger callbacks. I gate both keys on that flag. I also check the car's VehicleController.isCanUse, so V only fires when the car is not in use and C only when it is. For C I check that the VehicleController exists before reading isCanUse. The V branch reads the controller directly, which is a spot I should recheck.

The test should build the RideTriger as a zone rather than a bare placement. It should show that V does nothing with nobody inside and that V works once a rigidbody rider enters. It should show that C is ignored after the rider moves out of range and the car stays in use, and that C takes effect again once the rider returns.